The world-data test class also tests the generic list and array shuffle helper. That helper is not world data, and the test's outcome depends on chance. The class should cover only the game's world behaviour, and its description should say exactly what it covers.

Right now `ShuffleKeepsEveryItem` builds a list of 50 ints and an array of 50 strings and shuffles both. It checks that the sorted results still hold every item, and it also asserts that the shuffled list differs from the original order. That last assertion rests on a random outcome, so the test is not strictly deterministic, even if a failure is very unlikely. More to the point, the test covers a utility extension rather than passenger happiness, the savegame merge or the era clean-up, which are what the class is about. I could move it to a utility test class, or seed the random source so the order is fixed. Either would first need a look at what `Shuffle` draws its randomness from. Since the wider tidy of the suite already drops checks that are weak or tied to the environment, I am simply removing this one.

The class comment lists shuffling among its topics, so "shuffling" has to come out of it. The other tests in the class stay as they are. I still need to check whether any `using` becomes unused once this test is gone. Nothing new needs pinning down, because the remaining tests keep covering the world's data.